When the payment date in the Calcular screen is changed to a month with no index, the correction sometimes uses the index from the previously selected date instead of the latest earlier month's index. It should always use the closest earlier published index, whatever date was chosen before.

When the payment date changes, the recalculation sets Ano and mês from DataPagto. It then walks back one month at a time until it finds a row with an index above zero. IndiceAtual is not cleared before that walk. So after a calculation that found an index, the loop probably sees a value above zero straight away and stops. The old index stays in use. Choosing October gives 104, and then choosing December (no row) keeps 104 instead of stepping back to November's 105. The fix is to set IndiceAtual to 0 next to the other resets, before the walk. I prefer this to reworking the loop condition, because it keeps the existing search untouched.

The test uses an open slip of 500 dated August 2026, with indices for August (100), October (104) and November (105). Setting October should give a correction of 20,00. Moving to December should give 25,00, and Label12 should show 105. The test also has to close Calcular and the Financeiro screen afterwards.